Clearing the item collection, or removing an item from it, leaves the cached item arrays and the key and name lookups stale. Afterwards, finding an item by key or name can still return items that are gone. The caches and lookups should always match the current list contents.

The collection appears to derive from a CollectionBase-style base and keeps four derived views beside the underlying List: m_oItems, m_oSortedItems, and two hashtables, m_oItemsHashedByKey and m_oItemsHashedByName. Insert goes through List, but nothing resets these views when the list is cleared or an element is removed. So lookups keep pointing at removed items, and the cached arrays probably stay stale too. The fix is to hook the base class's completion callbacks. On clear, I null both array caches so they can be rebuilt lazily, and I empty both hashtables.

On remove, I could delete only the removed item's entries. But a name or key shared by an earlier item would then vanish, even though that item is still in the list. So I reuse the clear logic and rebuild both hashtables by walking List in order. Writing through the indexer means a later duplicate overwrites an earlier one, which I believe matches how Add fills the hashes. That still needs a check. Names are lowercased to match the existing name lookup. Tests should cover lookups after Clear, after RemoveAt, and after removing one of two items that share a name or key.